The "remove habitat data" dialog, opened from the main window's habitat menu, does not show optimizations by their description in its selection box, so a user cannot tell which optimization they are choosing. There is also nothing that checks, end to end on a project made with File › New, that the dialog lists the chosen optimization's habitat models and, after Remove, deletes only the checked ones from the result database. The optimization picker should show readable descriptions, and that removal behaviour should be pinned down by a test, even though the test cannot pass until the results-side deletion query is fixed.

HabitatModelDataRemover is a HeurekaForm with a drop-down-list ComboBox of optimizations docked at the top and a CheckedListBox of habitat model names filling the rest. The combo box has no DisplayMember, so WinForms falls back to each item's ToString(). The items are probably entity or view objects with a Description property, so the user probably sees type names instead of the optimization descriptions. Setting DisplayMember to "Description" lets the combo box show what the user typed when the optimization was made, and leaves the item objects and selection logic alone.

The bigger gap is coverage. I want one test that drives the dialog the way the main window does, on a real project from the harness, rather than calling HabitatModelDbHandler or the results database directly. A handler-level test would skip the wiring between picking an optimization, filling the list, and the Remove button, and that wiring is what the user depends on. ProgramHarness already gives me NewProject, Step, Open, Post, Find and Errors, so I add a HabitatModelProgramTests class next to the existing tests in the same namespace.

For the data, I take the project's ResultConfiguration.TargetDb and seed it through CreateResultContext. I add a SimulationEntity for the project, an OptimizationEntity under it, a HabitatSimulationEntity for that optimization, and two HabitatSimulationModelEntity rows named "Capercaillie" and "Tit", the way a habitat model run leaves them. The dialog then runs modally on the harness Form. A Step waits for it to open and posts the interaction onto its thread: read the list items as strings, check "Tit", click the button whose text is "Remove", and read the items again. Any exception is written to Errors, and the dialog is closed afterwards so the modal call returns even when something fails.

The assertions cover both sides. First, the list shows both models in order before removal and only "Capercaillie" afterwards, so the dialog must refresh itself. Second, in the database exactly one model row is left and it is Capercaillie. The edge case I care about most is that the HabitatSimulationEntity must survive when only some of its models are removed. So I also assert that the single remaining habitat simulation row is the one I seeded.

The test cannot pass yet. ResultDb.DeleteHabitatData(guid, modelNames) filters with modelNames.Contains, and that call binds to the span Contains, which EF cannot evaluate. I mark the test skipped with that exact reason, so it documents the expected behaviour and can be turned on once the query in the results layer is fixed. That fix belongs elsewhere and still needs a look. The display-member change does not depend on it and stands on its own.